When the device reports the inverted gearbox mounting (500A Sub35 equal to 1), the transmission ratio shown in the commissioning sequence can be off. It seems to reflect the previous mounting direction, not the current one. The ratio should always be consistent with the mounting value just read, so the commissioning data is correct.

Right now, whenever a value is accepted, the handler first sets Sequence.TransmissionRatio from LanrovelTaCalculation(). Only after that does it reset Sequence.GearboxMount to 1 and flip it to -1 if parameterValue500ASub35 equals 1. The calculation probably reads the gearbox mount, and the sign that depends on parameterValue500ASub35 is applied only once the ratio has already been computed. In that case the ratio sees whatever GearboxMount held from the previous pass: its initial value on the first pass, or the old sign after the mounting changes. I still need to check the body of LanrovelTaCalculation to confirm it uses GearboxMount.

The smallest fix is to determine GearboxMount first and then compute the ratio. Passing the sign into the calculation would also work, but it would change a signature for no real gain. The existing comment, that values not yet received are still 0, belongs with the ratio computation, so it moves with it. The kind-of-motion switch below does not depend on this order. A test should feed 500A Sub35 = 1 on the first accepted value and check that the ratio's sign matches the inverted mounting. It should also toggle Sub35 between two values and check that the ratio follows straight away.